In the RDL report template code, the loop that renames collected report items keeps each entry from the names collection in a variable called `obj`. That name says nothing about what it holds. It should be renamed to describe the entry, with no change in behaviour, so the renaming loop is easier to read.

The loop goes through `names.GetKeys()` and reads `names[name]` into a local called `obj`. That value is one of two shapes. It is either a `List<object>`, when several collected items share a name and each one takes its own counter value, or a single `ReportItem`. For a single item, its `Name` becomes the prefix, the old name and the identity joined with underscores. `obj` tells a reader nothing about that dual role. I am renaming it to `entry` to match the comment, which already talks about an "entry holds a list".

This is a rename only. I must update the declaration, the type check, the cast inside the `foreach`, and the `as ReportItem` conversion in the else branch, and nothing else. The inner loop variable `o` and the two block-scoped `ri` locals stay as they are. The new name must not clash with anything already in scope, so I'll check the enclosing method for an existing `entry`. There is no behaviour to test beyond the existing renaming tests still passing.